Report data that contains a rich text element with no child items crashes while its contents are being populated. This happens for both the rdsv821 and rdsv85 schema versions. Such empty rich text should be accepted and simply produce no content, so reports load instead of throwing a null reference exception.

There are two PopulateContents overloads, one taking rdsv821.RichTextElmt[] and one taking rdsv85.RichTextElmt[]. Each goes straight into a foreach over items and checks whether each element.Item is a Div, among other types. When the deserialized source has no child elements, the array is probably null rather than empty, and the foreach then throws. Callers probably pass the array exactly as deserialized, so any rich text without children brings down the whole population step.

I'm adding an early return at the top of both overloads when items is null. Null-checking at every call site is the alternative, but there may be several callers and it would be easy to miss one. Guarding inside the method covers all of them, and a missing array then behaves the same as an empty one. I leave null entries within the array alone for now. A test for each schema version should pass a null items array, check that nothing is thrown, and check that no content is added.